The smoothing and status enums are getting clearer member names: the unsmoothed option becomes `Original`, the fitted options become `BestFitLine` and `SmoothCurve`, and the default status becomes `Normal`. This code still uses the old names, so it no longer builds. Point it at the new names without changing which points are returned or the initial status.

The points getter compares `SmoothLineOption` against `SmoothLine.None`. If they match, it returns `ExtractedPoints`. Otherwise it picks a result by option:
- `SmoothLine.BestFit` returns the lazily cached `_bestFitCurve`.
- `SmoothLine.Fit` returns `_smoothCurve`, built with `_maximumSegmentLength`.
- Anything else falls back to `ExtractedPoints`.

`_status` starts as `Status.Default`. These names are being replaced by `Original`, `BestFitLine`, `SmoothCurve` and `Normal`. This sits alongside similar PCI enum renames, such as `NotApplicable`/`None` becoming `Undefined`. So this is a rename of the references in this file, not new behaviour. I'd rather update the call sites than keep old-name aliases, because aliases would leave two names for one value.

The fallback arm and the caching with `??=` stay as they are. One thing still needs a look: if these enums are persisted by name rather than by integer value, saved data would stop matching after the rename. The same goes if the underlying values are reordered.

A test should pin down each option:
- `Original` yields `ExtractedPoints`.
- `BestFitLine` yields the best-fit result.
- `SmoothCurve` yields the smooth curve.

It should also check that a new instance reports `Status.Normal`.